Item drops don't follow the configured drop rates. The red and orange chances come out right, but from purple downward each tier's cutoff adds in all the earlier cutoffs again on top of the config rates. Purple, blue, green and white therefore drop far more often than configured, and the leftover range after white shrinks or vanishes. Both places that roll a drop quality have this problem. Each tier's chance should equal its configured rate, so designers can balance rewards from the config, and the battle test that watches for drop toasts should still work.

Both drop rolls in RewardManager draw a value with Random.Range(0f, 1f) and compare it against rising cutoffs with value < threshold. redLowDropRate is the red config rate, and orangeLowDropRate adds the orange rate to it, which is correct. From purple on, though, each cutoff is the sum of all earlier cutoffs plus its own rate. Purple comes to roughly 2·red + orange + purple. Blue is worse, because the earlier cutoffs themselves already hold repeated terms. The comment above the first block even states this as intended, which is probably why nobody questioned it. The result is that the lower tiers claim far more of the roll than configured, and the range past whiteLowDropRate gets squeezed. With realistic rates that range is likely gone entirely, because the white cutoff climbs above 1.

The fix is a plain running sum. Each cutoff becomes the previous cutoff plus that tier's config rate. I write it the same way orange already works, so the whole chain reads alike. I also rewrite the comment so it describes the running sum instead of defending the doubled one. The two methods hold identical threshold code. I could pull it into a shared helper or a loop over an array of rates, but I'm keeping the edit to the minimal correction in both places. That way the branch bodies, and the stage-based equipmentLevel from CaculateEquipLevel, stay untouched. A helper can come later.

For edge cases: if the configured rates add up to 1 or more, white becomes the catch-all, and that's the config's choice. If they add up to less than 1, the remainder now really falls through to whatever follows the white branch, as the config implies. A tier with a rate of zero now gets an empty band, where before it still got a wide one from the repeated terms.

With correct rates, drops will probably be less frequent. The battle test currently samples the screen every two seconds, but a drop toast stays up for only one second, so it could miss toasts. It should read the screen every second over the same span. A focused test should fix the config rates and check that each tier's cutoff equals the running sum, and ideally that the distribution of many rolls matches the configured rates.